When the host subtracts from a stack of items in a multiplayer game, clients are never told about it. Their copy of the item count stays at the old value, and players see different amounts depending on where they look. The host should be able to broadcast the subtraction, naming the item and the amount, so that every client applies the same reduction and inventories stay consistent.

ObjectMult already routes server-to-client events through hand-written RPC plumbing. RpcSpawnExplosion and its neighbours each have three pieces. A static kRpc id. A Call method that refuses to run unless NetworkServer.active is true, then writes the header shorts, the id, the netId and the arguments, and sends through SendRPCInternal. An Invoke method that refuses unless NetworkClient.active is true, then reads the arguments back in the same order. Subtracting from an item count has no such path, so clients never learn of it. I'll add CallRpcSubtractFromItemCount and InvokeRpcRpcSubtractFromItemCount in that same form. I'm not inventing a new message style because the neighbouring RPCs, such as the syringe and oil ones, follow this pattern exactly.

The item name goes over the wire as a string. The amount goes as a packed uint and is cast back to int on read. A negative amount would wrap through the unsigned cast, so I should check that the int comes back as the same value on the client. Write order and read order must match.

Other pieces still need work. The kRpc id has to be registered together with the invoker. RpcSubtractFromItemCount itself must exist and find the item by name. A test should pin down that the name and amount arrive unchanged.